Disposing the handle returned from Start on the DirectSound mic capture always stops capture. If the capture has since been stopped and restarted, disposing an old, stale handle kills the newer session. Each handle should stop only the session it started.

Right now Start calls StartInternal and hands back Disposable.Create(Stop), so every returned handle is bound to an unconditional Stop. A caller that keeps an old handle, or disposes it late after someone else has restarted capture, tears down a session it doesn't own. The running session is identified by _directSoundAcquisitionScope, so I can capture that scope right after StartInternal and have the disposer stop only when the field still refers to that same instance.

I'll do the start-and-capture under _syncRoot via EnterScope, so the scope I record is the one this call produced. The check-then-Stop also runs under the lock, so a concurrent restart can't slip between them. That assumes Stop and StartInternal tolerate being called with the lock already held; the lock looks re-entrant, but that still needs a look. A null scope, for example if start set nothing, means dispose does nothing. Tests should pin down three things: disposing a stale handle after a restart leaves capture running, disposing the current handle stops it, and double dispose is harmless.